The course edit panel in the course management menu no longer builds against the current core framework and UI navigation layer. It still uses the old service registry, the old dev logger, the old translation helper, the old tab focus events and boolean tab states, and the old course fields for name, difficulty and room requirements. Please port the panel to the current APIs so the project compiles again. Players should see no difference: tabs, tooltips, the course icon, requirements and description must look and behave exactly as they do now.

The panel is wired in `Setup` and `SetCourse`. It gets `WidgetRegistry` from `Registry`. It logs through `Log.Dev`. It loads the course icon with `LoadAssetAsFuture().Observe`. Each tab listens to `Focus.Event_GainedFocus` and `Focus.Event_Select`. `ActivateTab` passes true or false to `SetState` on each tab. The tooltips get `Localiser` and `FinanceManager` from the registry, and the student intake tooltip translates through `TermsAndConditions.GetTranslation`. Course data is read through `NameID`, `Difficulty` and plain string room requirements. Every one of these belongs to the old layer, and the rest of the codebase is being moved off it. Other files are getting the same port: logging through `BELLENO.Core.Logging.Log`, and handles that expose `Completed`.

I want a port that changes nothing the player can see, so each call maps one to one. `Registry.Get<WidgetRegistry>` becomes `Singleton.Get<WidgetRegistry>`. `Localiser` and `FinanceManager` come from their static instances. The translation helper becomes `LocalisationSystem.GetText`, which keeps the same keys and the same English fallback strings. The course name and description now use `courseNameKey`, and the difficulty label uses `DifficultyLevel`. I give the extension methods that turn a name key into the localised name or description, and a difficulty level into its label, their own small class on top of `LocalisationSystem`, so the call sites barely change. The room requirement loop now splits `req.name` because the entries are no longer strings. The "Name:Level" rule is unchanged: entries that do not have exactly two parts are skipped, and `int.Parse` still throws on a non-numeric level.

The tab handlers need the most care. The focus gain now comes from `onAcquireFocus`, and select now comes from `onSelect.AddListener`. `SetState` now takes `UINavigationFocus.EState`, so the active tab gets `Selected` and every other tab gets `Normal`. This keeps the one-selected-tab rule in each branch of `ActivateTab`. I am not restructuring the switch into a loop here. A pure port keeps review simple, and the existing scroll reset to the top stays in every branch. When finding the hovered element, I use `focus.GetComponentInParent<IElementWithInput>()` instead of casting `focus.Element`, because the new focus type has no element property. This lookup also finds the element when focus sits on a child object. The active element's highlight now goes through `SetSelectedVisuals`.

For the icon, I subscribe to `Completed` and check `op.Status`. On `Succeeded` I assign `op.Result`. Otherwise I log `op.OperationException` as an error, which matches the old success and failure split. The previous handle is still released before the new load starts. As before, the old sprite stays visible until the load finishes. One thing still needs a look: whether `Completed` fires when I subscribe to a handle that has already finished, for example a cached sprite. Addressables probably invokes it anyway, but I should check that the icon appears on the second visit to a course.

Other code also has to compile. `TooltipWithTitle`, `IElementWithInput` and the tab widget type must expose the members I now call, so those types probably change alongside this panel. The debug line logging the upgrade value keeps its current text, only routed through the new logger.

For tests, I would cover the following. Activating each `ETabState` leaves exactly one tab `Selected` and its content active. The course name, description and difficulty label resolve through the new keys. A requirement named "Name:Level" produces a widget, and one with three parts is skipped. A failed icon load logs an error and leaves the previous sprite in place. The intake tooltip fills all six widgets, including the living cost formatted as currency with no decimals.